The version checks that the login flow calls are unimplemented, and each of them throws NotImplementedException. So guest login, logout and the login-failure paths crash here. The login needs to tell whether the app is older than the minimum version the server reply allows and, if so, show the player an update-required popup. Otherwise it should carry on without crashing.

All three methods in AppVersionManager throw today. VersionIsOldMustUpdate takes a LoginResult, which carries min_version, so it can compare that against ApplicationManager.AppVersion(). I parse both with Version.TryParse rather than comparing strings, because string order breaks on versions like "1.10" versus "1.9". If either side fails to parse, I return false rather than forcing an update. A malformed or empty min_version should not lock players out. Tests should pin down three cases: an equal version is not old, a strictly lower current version is old, and unparseable input yields false.

VersionOldMustUpdateTip becomes a PopupsManager message using the localized CommonKeys.versionUpdate text with a single OK button. That is the same shape the other login popups use, such as SocketErrorManager's network error and the birthday views, so the flows stay consistent. This build has no notion of a newer optional version. So VersionUpdateTips only logs the current app version instead of inventing a tip. The file needs System.Collections.Generic for KeyValuePair and LocalizeKeys for the key constants.